Creating a CSV report from the report window fails when the toolbox runs under Mono on Linux: clicking the create button breaks before the save dialog is usable. That leaves report export dead on that platform. On every platform, the button should open the save dialog and write the ticked columns of every row to the file the user picks. The export's quoting and escaping should be covered by an automated test so it doesn't silently regress.

Before showing the dialog, the report handler builds a default file name and works out a start folder from Application.ExecutablePath. It cuts that path at the last backslash with LastIndexOf(@"\") and Substring. Under Mono the executable path uses forward slashes, so LastIndexOf probably returns -1 and Substring(0, -1) throws. The dialog never opens and nothing is written.

The smallest fix is to normalise the path to backslashes before searching: Application.ExecutablePath.Replace('/', '\\'). The existing backslash-based Substring then finds a separator on both platforms. I could switch to Path.GetDirectoryName, but that would change the folder string Windows users get today. Normalising keeps Windows behaviour the same and only stops the crash elsewhere. The InitialDirectory Mono receives will contain backslashes. That is only a starting hint, though, and the test types a full path into the file name box anyway. Whether Mono's dialog honours that folder still needs a look.

The test should drive the real form. It sets SectionType to "Movies" and gives frmReport a three-column table whose values include a comma and embedded quotes. It ticks the first two entries in dgSelection and clicks the create button. It then fills in Mono's save dialog by finding the plain editable ComboBox for the file name and pressing Save or Open. The assertions pin the exact lines written. The header is REC_ID,TITLE. Each value is wrapped as ="…", the comma in "Film, One" becomes a space, and inner quotes are doubled. I need a recursive FindAll helper, because the dialog's controls are nested.